The paint code for the playback progress bar uses throwaway local names like `time1` and `text1`. The same goes for the QuickTime wrapper, which uses `test` and `temp` for the plugin status, the current time and the dequeued track path. Readers have to trace each use to learn what a variable holds. These should get descriptive names, and behaviour and the drawn output must stay exactly the same.

In the progress bar's paint routine, `time1` starts as `_maxPos - _currentPos`, which is the remaining position count. It is then scaled by 1.66 and cast to int. `text1` is the formatted remaining time, which gets a "- " prefix only when `Utilities.ConvertToTime` returns a non-empty string, and is then drawn right-aligned in the right half of the control. I'll rename them `remainingTime` and `remainingText` so the names say what they hold. Alongside this, in the QuickTime wrapper, `test` becomes `status` for the `GetPluginStatus()` result in each of the three places it is read. The `GetTime()` holder becomes `time`, and the dequeued string becomes `trackPath`.

This is purely a rename. The prefix branch still calls `ConvertToTime(remainingTime)` a second time instead of reusing the string it already has. I'm leaving that as it is so the change stays a rename only. Each new name is local to its block, so nothing outside is affected. There is no behaviour to test beyond a compile and a glance at the drawn label. The "- " prefix should still appear only for non-empty text, and the elapsed time on the left should be unchanged.